Several AntWorld scripts use local and field names that say the wrong thing or say nothing: "to2", "close" for an eye-open factor, "_help", "from" for a knee hint. This makes the code hard to read and misleading. Rename them so each says what it holds, with behaviour unchanged.

In this coroutine the offset from the body's position to the target is held in "to2". The name says nothing. It reads like a second target, when it is really the vector still to be covered. Its length gives "left". Dividing it by "left" and multiplying by the step gives the per-frame delta. I am renaming it to "toGo" so the distance and direction read naturally. The same kind of fix goes through the other files: eye scale factors named "close" or "shut" that are really how open the eye is, a knee hint named "from", "_help" for the ant's own turning rate, and "from2" for the cork's start position.

This is purely a rename. The arithmetic, the rotation toward "facing" and the early exit when the remaining distance is within a step all stay as they are. The only risk is missing one use, and the compiler would catch that. Nothing new needs testing beyond the existing behaviour: the ant should still creep to the same spot at the same speed.